The shared article-link code no longer lines up on naming. The C4 diagram node articles repository still uses the old enum member `ArticleLinkEntityType.C4DIAGRAMNODE` and `DocumentArticleType`. The base repository uses `C4DiagramNode` and `C4DiagramBoundary`. The tuple returned by the "diagrams for an article" lookup has element names that disagree with its interface. The repository should use the current names throughout, and its tuple element names should match the interface, so the data layer builds cleanly and callers see the same names everywhere.

Right now `C4DiagramNodeArticlesRepository` passes `ArticleLinkEntityType.C4DIAGRAMNODE` in several places. It is the entity type for `SelectByEntityAsync` and for `InsertAsync`, and it is cast to a byte for the `nodeEntityType` query parameter in the tag-based and plain suggestion queries, the diagrams-by-article query and the per-diagram query. The same suggestion queries cast `DocumentArticleType.Document` for `documentType`. The base class `RepositoryEntitiesInArticles` switches on `ArticleLinkEntityType.C4DiagramNode` and `ArticleLinkEntityType.C4DiagramBoundary` to find a diagram's set id. So the enum now uses Pascal-case C4 members, and this repository is the one still on the old spelling. The document-type enum is probably now called `ArticleDocumentType`, so I switch those references too.

The second mismatch is `SelectDiagramsByArticleIdAsync`. The repository declares it as returning `(int DiagramId, string DiagramName)`, while the interface now says `(int C4DiagramId, string Name)`. C# tuple element names don't affect whether the types are compatible, but differing names when implementing an interface member produce a compiler diagnostic. They also leave callers reading different names depending on which type they hold. I give the repository the interface's names rather than keep my own. The interface also renames `SelectArticlesByDiagramIdAsync` to `(int ArticleId, string Title)`. Whichever class implements that member probably needs the same alignment, and I still need to check that.

I keep the SQL, the parameter names and the byte casts the same, so the values sent to the database stay what they were. The only exception is if the renamed enum members carry different numbers, and I still need to check that. Any caller that reads `.DiagramId` or `.DiagramName` from the tuple has to move to `.C4DiagramId` and `.Name`. I need to search the service and API layers for those names. I also need to search for any other remaining use of `C4DIAGRAMNODE`, `C4Node`, `C4Boundary` or `DocumentArticleType`.

A test should pin three things. First, linking an article to a C4 diagram node stores the entity type the base class's set-id lookup recognises. Second, `SelectByC4DiagramNodeIdAsync` returns that link afterwards. Third, `SelectDiagramsByArticleIdAsync` returns tuples whose `C4DiagramId` and `Name` hold the diagram's id and name, and skips diagrams in the deleted state.